The AISC 360-16 truss equation reports still pick their symbol display names from the 2010-era variable enum, `AISC360Truss2010Variable`, which is pulled in through the framework's Properties namespace. That ties the 2016 equations to the old enum. Their priorities (Secondary, and Complementary in one case) also no longer fit the priority scheme now in use. The equations should get symbol names from the 2016 truss nomenclature itself and report with the priority level used for supporting equations. The rendered text must stay the same, so the 2016 equation set stands on its own.

Each of these equation classes builds its report text by passing a string array to the reporting call. The array holds a symbol placeholder, italic and bold markers, and a series of `EquationNomenclatureAISC360Truss.DisplayName(...)` calls. Each call takes an `AISC360Truss2010Variable` member such as `t_pre`, `t_pr`, `F_ypr` or `F_y`. After these come the formatted values through `ToSmartString` and the result. The last arguments are a reference label (empty here) and `EQuationPriority.Secondary`. In this file there are two branches, one that includes `TimesFactor.ToSmartString()` and one that does not. Both share the same symbols and priority.

The goal is for the nomenclature class to own its symbols. I'm changing every `DisplayName` argument to `EquationNomenclatureAISC360Truss.Symbol.*` with the same member names. The `using ConnectionDesignFramework.Properties;` line then has nothing left to resolve here, probably because the 2010 enum lived there, so I'm removing it. I'm keeping the `DisplayName` calls as they are rather than switching to hardcoded strings, so naming stays in one place. The priority becomes `EQuationPriority.Low`.

The same edit has to go into every sibling equation: the `t_wr`, `t_prmax`, shear-yielding applicability and `P_nShearYielding` equations, and probably others. Some of those files also import `Bentley.Str.Units`, and that import can go once nothing uses it. One sibling uses `Complementary`, so mapping everything to `Low` merges two former levels. Anyone filtering reports on those old values needs a look. It still has to be checked that the nested `Symbol` enum defines every member these equations use: `t_pre`, `t_pr`, `F_ypr`, `F_y`, `t_wr`, `t`, `t_prmax`, `t_b`, `beta`, `gamma`, `B`, `eta`, `beta_eop`, `theta`, `ShearYieldingApplies` and `P_nShearYielding`. A missing member would fail the build. A renamed member would quietly change the display text.

Positional order inside the arrays must not shift, because the templates index them by position. The two branches differ only by the `TimesFactor` entry, and that stays untouched. Tests should pin the rendered string for each branch of this equation and show it matches the current output symbol for symbol. They should also check that the reported priority is now `Low`, and that `DisplayName` returns the same text for each `Symbol` member as it did for the matching 2010 member.